The edit view model's commands and drawing autosave are wired to handlers that rely on session, card and movie members that exist nowhere in the project. As a result, the edit screen does not build. These actions are affected: going back, browsing, the map card, toggling screen sharing, saving as a movie, pinch-out to go back, and autosave of drawn content. The drawing-change filter and the screen-sharing offline path also name things that do not exist. Every one of these actions should run through the handlers that already exist for the same job, with unchanged behaviour.

Right now the constructor binds GoBackCommand to GoBackAsync, BrowseCommand to BrowseAsync, MapCommand to MapAsync, ToggleScreenSharingCommand to ToggleScreenSharingAsync, SaveAsMovieCommand to SaveAsMovieAsync and GoBackForPinchOutCommad to GoBackForPinchOutAsync. It builds _drawnDitryHandler with AutoSaveDrawnAsync as the save callback and OnDrawnDirtyAsync as the dirty callback. The drawing-changed handler compares e.Target against DrawnChangedTargetType.Drawn. The network checks call OnOffline. All of these depend on members the project does not have.

I could add the missing members, but the class already has handlers doing the same jobs. SubmitEditAsync goes back. TouchRenderWebOnCardAsync and ShowMapCardBrowserAsync cover browse and map. RootScreenSharingAsync handles sharing, SaveVideoButton_ExecuteAsync handles the movie, and PinchOutAsync handles the pinch. SaveSelectedCardAsync and UpdateNoteSessionAsync cover autosave, and OnScreenSharingOffline covers the offline case. Rewiring to these avoids a second copy of each behaviour. The command states stay as they are: compound for most, SubDialogState for browse and map, ProcessState for the movie. The pinch command's can-execute lambda, which checks IsScreenSharing, also stays. The drawing filter should compare against DravoNia.UI.DX.DXDrawTarget.Content, which is probably the type of the event's Target.

Behaviour matters at a few edges. The old pinch handler called arg.NotifyReceived in a finally block, so the sender was acknowledged even on failure. I still need to check that PinchOutAsync does the same. The old autosave skipped cards whose CanSave is false, and SaveSelectedCardAsync needs a look to confirm it keeps that guard. The order of arguments to DirtyHandler.WithAsyncCallback has to stay save first, then dirty. The old toggle read the sharing flag under _semaphoreContext, paused the update worker, and resumed it in a finally block. RootScreenSharingAsync should preserve that, and I should check it. Both places in the network-availability logic that called OnOffline need the new name.

Other call sites move too: OnGoBack, the path that forces a return once every card is deleted, and the transition code after a pinch all switch to SubmitEditAsync. The map dialog should receive AddMapCardAsync as its callback.

Tests should pin down a few things. Each command should invoke the intended handler. A pinch-out should still be acknowledged when going back throws. Only Content-target drawing changes should call SetDirty. When the network is unavailable, OnScreenSharingOffline should be called and nothing else.